Converting a MatrixD to a System.Drawing Matrix, or back, swaps the off-diagonal terms. Rotations and shears drawn through GDI+ turn or skew the wrong way, and matrices read from GDI+ get transposed. Both conversions should map points exactly as the MatrixD does.

Today ToMatrix passes A, B, D, E as m11, m12, m21, m22, and FromMatrix fills A, B, D, E from Elements[0], [1], [2], [3], with C and F as the offsets. MatrixD probably uses A, B, C for the x row and D, E, F for the y row, so x' = A·x + B·y + C. GDI+ Matrix multiplies row vectors, so x' = m11·x + m21·y + dx. B therefore belongs in m21 and D in m12, not the other way round. Because both directions make the same mistake, a round trip returns the original A to F, which is probably why this went unnoticed. Scale and translation have zero off-diagonal terms and come out the same either way.

I fix both conversions together so the round-trip promise in the doc comment still holds. Changing only one would break it. Other callers that relied on the transposed layout, or worked around it, still need a look. A round-trip test cannot catch this, so the test should use an asymmetric matrix such as a shear or a 30° rotation. It should transform a point with MatrixD and with the converted Matrix and check that the results agree within float tolerance. A round-trip check still belongs alongside it.